Several things in the fight screen misbehave. Every strike counts as a hit whatever the hit area decides. Playing the animation "with current music" ignores the music the player has selected. Stamp text wrapping repeats a character when a very long word is split, and lines after the first come out far longer than 16 characters. All three should behave as intended, so fights, playback and stamps look right.

In the hit handling, `bhit` is hard-coded to true, so the hit area's own decision never matters. I'll ask the area instead through `ha.Hit(5)`. The existing 5 for `sfxidx` suggests the same index. The branch for `STATE.START` or a remaining `freehitcnt` still follows, so those forced-hit paths keep their meaning. I still need to check what `Hit` does with its argument.

`PlayAnimationWithCurrentMusic` calls `PlaySelectedAnim`, which drops the music choice. Passing `selected_music_idx` to `PlaySelectedMusicAndAnimationWithIdx` matches the method's name.

`ProcessText` has two bugs. When a single word is 32 characters or longer, the first line takes characters 0 to 15, but the second slice starts at 15, so character 15 appears twice. It should start at 16. Also, after each line break `maxLen += result.Length` adds the whole accumulated text length to a value that was already an end position. That makes the limit grow much faster than one line per break. Since `maxLen` is meant to be the end of the current line, I'll set it to `result.Length + 16` and update the summary comment to match.

Tests should check three things:
- a 32-plus character first word splits with no repeated character
- a multi-line stamp never exceeds 16 characters per line
- a miss from the hit area is honoured outside the start state and free hits